The financial report view models have local names that mislead readers. In the accounts payable/receivable report, the per-partner entry is a bare `c`, written with an odd indent. The variable that holds the title-type picker is called `filtroRomaneio`, as if it were a shipment filter. This is a readability cleanup for maintainers: names should say what they hold, and behaviour must stay exactly the same. It matches similar tidying across the other report screens.

In the accounts payable/receivable report view model, the loop over partners builds a `ContasPagarReceber` only when `contasPorParceiro` has items. It sets `NomeRazao`, `ListaPorParceiro` and a `TotalTitulo` summed from the kept titles, then adds the entry to the `ContasPagarReceber` collection. That local is called `c` and its declaration line carries an extra leading space. Separately, when `Empresa.IdEmpresa > 0`, the filter command navigates to `Filtro.FiltroTipoTituloViewModel` and calls `CarregarTipoTirulo(this.TipoConta, this.TipoTitulo)`. The variable holding the result is named `filtroRomaneio`, which was probably copied from a shipment-filter screen and is wrong here.

I'll rename `c` to `contaParceiro`, fix the indent, and rename `filtroRomaneio` to `filtroTipoTitulo`. Both are locals, so nothing outside these methods changes. I'm deliberately not renaming the `CarregarTipoTirulo` method despite the typo. It belongs to the filter view model, so renaming it would touch another class and its callers, which goes beyond a local cleanup. I'm also leaving the `as` cast unchecked: a null result still throws into the existing catch, as the comment describes, and that behaviour stays as it is. There is no logic to test beyond confirming that the project builds and that the report still shows the same per-partner totals, for example 100.00 when only the first of two title types is selected.